In the debug view, address nodes produce no address item, so those addresses cannot be acted on like other addresses. The factory only recognizes nodes carrying a named property, and address nodes store their address another way. Address nodes should yield address items too.

Right now AddressItem.CreateFromNode asks the node for an INamedProperty and, only when one exists, takes its Name as the address. If there is no named property it returns null. The debug view's AddressNode keeps its address without a named property, so every such node returns null and callers skip it. I'll cast the node to AddressNode. When that cast succeeds I'll use GetAddress(), otherwise I'll fall back to namedProperty.Name as before. I'm checking the concrete type rather than adding a named property to AddressNode because the property lookup probably means something elsewhere, and I'd rather not change how those nodes behave in other places.

When a node is an AddressNode, its own address wins even if a named property is also present. The empty-address check still applies, so an AddressNode with an empty address still gives null. I'll update the doc comment to match. Tests should cover three cases: an AddressNode producing an item with its address, a node without a named property still giving null, and an empty address giving null.